The main scene's sound setup only registers the handful of effects it lists by hand. The intro and outro cinematics' voice-overs and songs are not registered at all, and sounds the game scene's data names are missing too. Every generated clip is also the same half-second length, so a scene that waits for a cinematic clip to finish moves on almost at once. The scene should register every sound the other scenes ask for by name, in the right mixer group. Cinematic clips should last as long as the scenes expect them to.

Today MainScene builds its SoundManager from three fixed name arrays: uiSounds, sfxSounds and voiceSounds. Each one goes through EffectsGroup, which makes a blank AudioClip of 22050 samples at 44100 Hz, which is half a second, for every name. The class also owns the scene-name constants Intro, Game and Outro, which it hands to MainLogic. Nothing here knows about the clips the intro and outro scenes play. The sounds the game scene's settings name only get registered if someone copies them into sfxSounds or voiceSounds. So a lookup by name either fails, or finds a half-second clip where a scene waits for a much longer cinematic.

The cause is that this file keeps its own copies of facts that belong to the other scenes. I want each scene to be the source of truth. IntroScene, GameScene and OutroScene should expose their names and clip names, and this file should read them. The project probably already has these members, or they need checking. MainLogic's scene names then come from IntroScene.Name, GameScene.Name and OutroScene.Name, and the local constants go away. Any other code that used MainScene.Intro, Game or Outro needs a look, since those constants will no longer exist.

For the game's effects, I merge my own short list (now gameSounds) with GameSceneSettings.SoundEffects and remove duplicates. Then I split them by prefix: names starting with "voice." go to the Voice group and the rest go to SFX. The alternative is to keep two hand-maintained lists and ask GameSceneSettings for a group per sound. I prefer the prefix rule because the existing voice names already follow it, and it keeps the settings side a plain list of names. The catch is that a voice line without the prefix would land in SFX. That is acceptable for now, but worth noting.

The cinematic clips get their own groups. CinematicVoice holds the intro voice-over and the outro voice and routes to the Voice mixer group. CinematicMusic holds the outro music and the credits song and routes to Music. That way the options window's volume sliders affect them as players would expect. I make EffectsGroup's clips parameter params, so these two-clip groups read cleanly without array literals.

For lengths, I keep a dictionary from clip name to seconds. The intro voice-over uses IntroScene.VoiceOverLength, so the scene and the clip cannot disagree. The outro entries are fixed figures. EffectsGroup looks each name up and falls back to 0.5 seconds, which keeps every ordinary effect the same length as before. The sample count is seconds times 44100, cast to int. Because the dictionary is keyed by name, a cinematic clip name that also showed up in the game's sound list would get the long length in both groups. That is harmless. Building the dictionary with duplicate keys, though, would throw at type initialization. So the four cinematic clip names must be distinct.

A test should check four things. Every name in GameSceneSettings.SoundEffects is registered exactly once, in Voice or SFX according to the prefix. The four cinematic clips sit in groups routed to the expected mixer groups. Their AudioClip lengths match the dictionary, and in particular the intro clip matches IntroScene.VoiceOverLength. An ordinary effect is still 0.5 seconds long. It is also worth asserting that MainLogic receives the three scene names from the scene classes.